In the simulated hardware model, a turret's defined control values are just its positions and their names, which does not match the real hardware interface. Defined control values should be separate id-to-value entries that can be read and changed. The simulated stand should also offer memory slots and contrasting methods.

Today `DefinedControlValues` counts and walks `Sim.Names`, and `DefinedControlValue.GetControlValue` returns the id itself, with `GetName` looking up the position name. That mixes up turret position names with defined values, so code written against the simulator learns the wrong meaning. I want the simulator to keep a separate `Defined` map on `SimAxis` and expose the value through `GetDefinedValue` and `SetDefinedValue`. `GetDefinedControlValue` will go through `FindDefinedControlValue`, so both build the wrapper the same way. An index past the end and an unknown id both still return null. `GetDefinedNames` stays on `Sim.Names`. While I'm in the interface switch, I'll also wrap the memory and contrasting-methods interfaces, because the simulated stand should answer those queries.

In this nosepiece test, the assertion that the defined name for position 5 is "40x" relies on the old idea that defined values are positions. I'll drop it. The magnification of the objective at position 5 is still checked through the objective's properties, and so is the sharpness drop.